The sketch sub-command helpers in the Teltazo.SubCommands namespace no longer build. The core SolidsSharp enumerations for topology types, sketch constraint types and modeler error codes now use the new member names, and this file still refers to the old ones. The file needs to compile against the current core types and behave exactly as before. That covers vertex and edge lookup by GUID, point-on-line constraints for line edges, undo and redo, and the success or failure codes returned to callers. Until it builds, nothing that depends on these sketch helpers can build either.

The helpers here resolve sketch entities from an `IwSketchVertexCreationInfo`. `GetSketchVertex` and the vertex-creation path reuse an existing vertex by GUID only when `SubObjectType` is the vertex topology type. In every other case they make a new vertex at the description's point. When `ObjectGuid` is empty and the sub-object type is the edge type, the edge is looked up with `GetEdgeFromGuid`. If it is an `IwSketchLineEdge`, a point-on-infinite-line constraint ties the vertex to it. The remaining methods (`Update`, the redo/undo stream handling, the vertex move and scale helpers) return the modeler success code. The exception path catches `IwException`, calls `Undo(sketch)` and returns the generic error code.

All of this is written against member names that no longer exist: `TopologyType.TYPE_SUB_VERTEX`, `TYPE_SUB_EDGE`, `IwConstraintType.PT_ON_INF_LINE_DOF_BASED`, `IwModelerErrorCodes.IW_MODELER_SUCCESS` and `IW_MODELER_ERROR`. Across the codebase the same concept was spelled several ways. Other files use `TopologyType.VERTEX` and `TopologyType.vertex` where this one uses `TYPE_SUB_VERTEX`. The core enums now use one set of PascalCase names, and every caller has to follow. The cause is the rename itself, not anything in this file's logic.

I could keep the old names as obsolete aliases on the enums so this file builds untouched. That would preserve exactly the inconsistency the rename removes, and sibling files are already moving to the new names rather than relying on aliases. So I am updating the references directly: `Vertex`, `Edge`, `PointOnLine`, `Success` and `UnknownError`. Control flow, conditions and constructor arguments stay as they are. That includes the `-1.0, false` passed to `IwSketchConstraint` and the "DON'T merge" intent of that constraint.

Two mappings deserve a careful look rather than a blind swap. The first is `PT_ON_INF_LINE_DOF_BASED` to `PointOnLine`. The old name says the point lies on the infinite extension of the line, and I need to confirm `PointOnLine` carries that meaning and not point-on-segment. A segment-bounded constraint could make the "should always pass" constraint fail for vertices projected past an endpoint. The second is `IW_MODELER_ERROR` to `UnknownError`. Other operations now return `UnknownError` where they used to say `NotSupported`, which suggests it is the general failure code. Any caller that switches on the returned code should still treat it as failure, but that is worth checking.

Persistence is another edge case. If any of these enum values are written to saved files or memory streams by name rather than by number, renaming the members could affect reading older data. The undo path here goes through `ReadIntoSketchFromMemoryStream`, which probably stores whole sketches including constraint types. I will check how the persistence layer encodes enums before I consider this done. Any other files in this namespace that still use the old spellings need the same update, or the build stays broken.

For tests, I want to pin down the behaviour rather than the names. A description with the vertex sub-object type and a known GUID must return the existing vertex. One with any other type must create a new vertex at `description.Point`. A description with an empty `ObjectGuid` and the edge type pointing at a line edge should leave a point-on-line constraint in the sketch. A forced `IwException` during execution should restore the sketch through undo and return `UnknownError`. The ordinary paths should still return `Success`.